When a transfer file brings in a baby who has moved to a facility that the receiving database does not yet have, merging the file should leave that facility usable. Today the facility may be created in a state where Setup's facility list does not show it: not marked visible, or not clearly marked as not deleted. Staff then cannot see or pick the facility the baby now belongs to. After such a merge, the facility should appear in Setup's list as visible and not deleted, like any facility entered by hand.

The merge path for upstream transfer data (Merger.MergeLevel.HT4X_Upstream_Transfer_Data) has to create any facility a transferred baby points at when the receiving side lacks it. I suspect that when it inserts the Party and Facility rows, it leaves the visibility column or the deleted flag unset, or sets them to something other than what Setup expects. Facility.FacilityList probably filters on those columns, so the facility exists but never shows up. I still need to find where the merge writes new facilities and check exactly which columns it fills.

I could loosen FacilityList so it tolerates null visibility or deleted flags. I'd rather not. The list's filter is what keeps facilities that were deliberately hidden or deleted out of Setup, and loosening it could bring back rows that should stay gone. The better fix is for the merge to write a new facility the same way a normally created one is written: visibility 1 and deleted 'N', on both the Party row and the Facility row. That change belongs only in the branch that adds a missing facility. When the facility already exists on the receiving side, the merge should leave its visibility and deleted flag alone, because a local administrator may have hidden it on purpose.

The test builds this scenario from start to finish. It inserts a throwaway facility with a unique name into Party and Facility. It records a baby whose facility is that one, with a randomized birth date so that the birth-date export picks up only this baby. It exports with PlainXMLFormat, then deletes the facility rows, so that when the file comes back the receiving database lacks the facility. It then runs the file through DataTranslator.ImportHT4Data and ExecuteBatchMerge at the upstream transfer level.

The assertions then check what Setup actually sees. The facility must come back from FacilityList as a single row with visibility 1. The Party row's deleted flag must also be 'N'. Going through FacilityList, rather than only querying the tables, pins the behaviour to what users see in Setup. That way the test fails if either the written values or the list's filter disagree with them.